The boss reward screen looks up the missile storm reward's item config by the old item-type value. Item configs are now keyed by the wallet's consumable item types, so this lookup needs updating. The missile storm reward should show the right consumable's image and name, with the amount and transaction unchanged.

Right now the missile storm branch calls `ItemManager.Instance.GetConfigByType(ItemType.MissileStorm)` and passes the result to `BossRewardMissileStormFX.SetItem`, along with `config.MissileStorms` and `config.MissileStormTransaction`. The item lookup is moving to `WalletManager.ConsumableItemType`, so the `ItemType.MissileStorm` call probably no longer resolves. The other boss reward code already uses the new mapping: MedKit becomes `RepairKit`, and any other item reward becomes `HyperDrive_120sec`. I want the missile storm FX to use the same consumable, so the popup, the detail panel and this FX all show the same item. The missile storm to hyperdrive pairing is a naming mismatch, and it is clearer to mirror the existing mapping here than to invent a separate one.

Only the config argument changes. The amount still comes in as a double and goes through untouched. The transaction, reparenting and `StateChanged` hookup stay as they are. A test should check that the missile storm FX gets the `HyperDrive_120sec` config's image and name, and that the amount and transaction are forwarded exactly. Any other remaining `ItemType` call sites to `GetConfigByType` still need a look.